The enemy patrol code carries dead weight in its strafe and path-following branches. A `target` vector is computed every frame and never read. `NextPosition` is initialised to zero and then overwritten on the very next line. The strafe timer is set through a throwaway local. These leftovers also produce unused-variable warnings and make the movement logic harder to read. The same kind of clutter exists in other gameplay scripts. I want these spots tidied up so the code says only what it does, with no change at all to how enemies move, strafe or advance along their path.

In each strafe or path-following block of Patrol, the destination is taken from pf.getPath()[currentNode], and its y is flattened to the enemy's own height. The code then declares NextPosition as Vector3.zero and immediately reassigns it from Vector3.MoveTowards using Time.deltaTime * strafeSpeed, writes it to transform.position, and computes target = destination - transform.position. Nothing later in those blocks reads target; the arrival test uses Vector3.Distance against 1.0f instead. There are three copies of this pattern. In two of them, strafeTimer is also assigned through a local called add, drawn from Random.Range(3.0f, 6.01f) in one case and Random.Range(0.5f, 1.5f) in the other.

The fix is to collapse the declare-then-assign into one initialisation, drop target, and assign the random range straight to strafeTimer. I could factor the three near-identical movement blocks into a shared helper, since the duplication invites it. That would make this a structural change, though, and the branches differ in their surrounding state handling. For now I keep it to removing dead code so behaviour is trivially identical.

Edge cases are minimal. Random.Range is still called exactly once per timer reset, so the random sequence consumption is unchanged. transform.position is written before the distance check as before, and currentNode++ still fires under the same condition. Dropping target removes a subtraction with no side effects.

The same cleanup applies elsewhere. In SlowEffectScript, the clone's position is read into a temp and written straight back, which is a no-op. In PlayerReflectScript, ShootRay builds a ScreenPointToRay ray and a rotated reflectvector, and neither is ever used. Both go. I should check for other uses of those locals before removing them. There is nothing new to test. Existing play or regression checks should show the same enemy paths, strafe timing ranges and node advancement, and the unused-variable compiler warnings for these locals should disappear.